In the dragon reward choice window, when a player steps the difficulty up, then picks a different difficulty from the list, then steps down again, the window ends up on the wrong difficulty. It should step from the one that was picked in the list. The difficulty label also does not follow a list pick. Stepping and list picks should always agree, so the room the player creates uses the difficulty they actually see and chose.

The refresh in `DragonSelRewardUI` runs after a difficulty change. It sets `goSelIcon.spriteName` and the `RequireLevel` label for the current `iDifficulty`, then calls `initDropInfo` and `initCostInfo`. It never writes the `LabelDifficulty` label. The up/down handlers probably work out the current difficulty from that shown text, or from something that is only kept in step with it, so they go on using a stale value after a list pick. My fix is to have the refresh also set `LabelDifficulty` from `LanguageMgr.Instance.GetText("LONGQI_ENTRANCE_DEGREE" + iDifficulty)`. I could instead rewrite the step handlers to read `iDifficulty` directly, but fixing the refresh covers every path that changes difficulty, whether a step or a list pick. It also keeps what the player sees in line with the state. Whether the handlers should then stop relying on the label still needs a look. So do the limits at the lowest and highest difficulty, which this does not touch.

The test should pin down the exact sequence: step up from A (`buttons[9]`), pick D from the list (`buttons[6]`), step down (`buttons[10]`), and expect `iDifficulty` to be 3. Then pressing create (`buttons[7]`) should print a `ReqCreateRoomCmd_C ` request containing `"extra2":3`. `initDropInfo` needs `DragonDropDic` entries, so the test puts uninitialized `DragonDropInfo` objects at keys 11 to 14 and clears the dictionary in a `finally` block.